The Thumb class hand-writes the add and remove accessors for its PropertyChanged event, using a lock-free compare-exchange loop over a private backing delegate. That is a lot of dense, hard-to-read code for what is a plain INotifyPropertyChanged notification, and it makes the class harder to maintain and review. Simplify Thumb so that PropertyChanged is an ordinary event. Data binding on name, src, size and count must keep raising notifications exactly as it does now.

Thumb keeps a private PropertyChangedEventHandler field, PropertyChanged_, and exposes PropertyChanged through custom add/remove accessors. Each accessor loops, combining or removing the handler with Delegate.Combine or Delegate.Remove, and retries with Interlocked.CompareExchange until no other thread has swapped the field. Changed(string) reads PropertyChanged_ into a local and invokes it if it is non-null.

The C# compiler already generates this same thread-safe compare-exchange subscription logic for a field-like event. So I can declare PropertyChanged as a plain field-like event and drop the backing field and accessors without changing behaviour. Writing explicit accessors around a lock would be possible, but it adds code and gains nothing here. The only other code that touches the backing field is Changed, and inside the class a field-like event name refers to the underlying delegate. Changed therefore reads PropertyChanged directly and keeps its copy-to-local-then-null-check pattern, which avoids a race if the last subscriber leaves between the check and the call. The property setters and the public surface (id, type, link, name, src, size, count) stay as they are.

Nothing else in the file depends on PropertyChanged_, since it is private. Still, the rest of the project probably deserves a quick search for reflection on that name, just in case. A test should subscribe to PropertyChanged, set each of the four properties, and check that the handler receives the matching property name. It should also check that setting a property with no subscribers throws nothing, and that an unsubscribed handler is no longer called.